The screens test fixture turns on MAUI compatibility by reflecting into an internal MAUI type and invoking a non-public static method. This is brittle and can break on any MAUI update. The fixture should set up compatibility the same way MauiProgram does, through the builder's public call.

Today InitializeAsync in ScreensFixture looks up Microsoft.Maui.Controls.Hosting.CompatibilityCheck in Label's assembly and calls its non-public static UseCompatibility through System.Reflection. The comment explains why: UseMauiCompatibility was not in any referenced assembly, so the fixture copied its one known effect, which is flipping MAUI's internal switch. That works only while the type and method keep those exact names, and it skips anything else the real extension registers. Since the pages use the compatibility RelativeLayout, the fixture should mirror MauiProgram exactly.

I want to call Builder.UseMauiCompatibility() directly, just like the next line's UseLocalizationResourceManager. For that, the compatibility package probably has to be referenced by the test project, which is part of the other changes. Once the call is in, the System.Reflection using can go. The compatibility call still has to run before any page opens. A test should open a page that uses RelativeLayout and check that it builds without a compatibility error.